After topping up or voiding a card from the Top Up screen, the balance shown can be out of date. It does not match what the wallet holds. The screen should show the wallet's real balance after each top-up or void, including several in a row, so cashiers see the correct amount.

In the form, after the top-up or void dialog returns OK, W_PRCbTopUp or W_PRCbVoid runs, and then W_PRCbReadCard reads the card straight away. In cCard, the wallet upload (C_PRCxSyncUldTopUp) is started on a background thread so the till is not blocked, and nothing keeps hold of that thread. The read can therefore reach the wallet before the upload has booked the document, and the screen shows the old balance. The comment above the read says the card is as the wallet "now holds it", which is not guaranteed.

I'll keep the thread in a static field, oC_UldTopUp, when it starts. The form then joins it before rereading the card, in both the top-up path and the void path. The upload stays off the UI thread for everything else, so I keep that design. The null-conditional covers the case where no upload has started. A test should do two top-ups and a void through wTopUp. After each step it should check that olaCrdInfo shows the balance that /Card/CardInfo reports.